Across the TDR-serialized C# types, `construct()` and the buffer-taking `getSizeInfo` overload each store their result in a throwaway local (`iRet` or `rt`) and then return it. This is needless noise repeated in every class. The goal is leaner, uniform code that behaves exactly as it does now.

Right now `construct()` assigns `TdrError.ErrorType.TDR_NO_ERROR` to a local and returns that local. The `getSizeInfo(ref byte[] buffer, int size, ref uint sizeInfo)` overload first checks its parameters and returns `TDR_ERR_INVALID_BUFFER_PARAMETER` on bad input. Otherwise it wraps the buffer in a `TdrReadBuf`, calls the `TdrReadBuf`-based `getSizeInfo`, puts the result in `iRet`, and returns `iRet`. In neither method is the local used for anything else. Returning the expression directly gives the same value and drops the local.

I'm keeping the guard clause and the `TdrReadBuf` construction as they are, because they are the real logic. The same pattern appears in many classes, some calling `this.getSizeInfo` and some calling plain `getSizeInfo`, so I'll apply the same edit in each one and leave that call style alone. Behavior should not change. A round-trip test that checks `construct()` returns `TDR_NO_ERROR`, and that `getSizeInfo` gives the same error code and `sizeInfo` on valid and invalid buffers, should pass before and after the edit.